In the table layout code, a cell's maximum content width is read through an accessor with an unclear name, n8B32, while the matching minimum is plainly called MinWidth. Code and doc comments that spread cell widths across columns are hard to follow. The maximum should read as clearly as the minimum, with layout results unchanged.

Right now DistributeCellWidths reads cell.n8B32 into width and cell.MinWidth into mul. A single-column cell raises maximumWidths[cell.Column] with Math.Max against that width. The summary comment even has to explain that n8B32 feeds the maximum widths. The getter simply returns ContentMaximumWidth, so the name is the only problem. I could read ContentMaximumWidth directly, but MinWidth is already the accessor callers use, so I'd rather give the maximum the paired name MaxWidth and keep the two symmetrical.

This is a pure rename with no change in behaviour. Every caller has to move with it: this method and its doc comment, plus the other layout routine. That routine compares each cell against headWidths for single-column cells and spreads any excess evenly for spanned cells, and it has a comment naming the old accessor. In the cell class, a settable MaxWidth and a second MinWidth already sit next to it, so those declarations need a look to make sure there is one MaxWidth and the class still compiles. A test should confirm that column widths for single-column and spanned cells come out identical before and after.